The meeting wrapper class that ties Outlook appointments to scheduled Blizz meetings is hard to read and review. Locals and parameters have names that say nothing (flag, text, text2, text3, num, ex4) or mislead (a handler's cancel flag is called meetingError, and a scheduler is called session). Boolean checks are padded with redundant conditionals, and log calls build object arrays by hand. I want the class cleaned up so each name states its purpose and each expression reads directly. Behaviour must not change at all: same lookups, same ordering of meeting reads, same logging, same error handling.

Right now the class works, but reading it takes decoding. In GetMeeting, a local called flag holds whether the cached meeting is still attached. In FormatBody, text, text2, text3 and num hold the meeting id with a marker stripped out, the meeting URL, the start time zone name and the index of a separator in that name. Register takes a MeetingScheduler but names it session. The OnOpen and OnWrite handlers take a ref bool called meetingError, which is really the handler's cancel result. The comparison methods wrap sub-expressions in "? true : false" and stack parentheses until the logic is hard to follow.

My plan is a rename-and-simplify pass that keeps behaviour exactly as it is. The names I'll use are attached, strippedMeetingId, meetingUrl, timeZoneName, separatorIndex, key and defaultSubject. In OnWrite the parameters become cancel and the local becomes aborted, because that local records the one COM error code that is logged as info and also suppresses the deleted-meeting message. The catch variables become plain ex in every block. Each catch has its own scope, so reusing the name is legal. I'll also drop the Blizz. prefix on IBlizzScheduledMeeting2, to match how BlizzTextResourceID is already used unqualified. I still need to confirm the file's using directives resolve that interface name without ambiguity.

I could restructure the comparison methods more deeply, for example by reading GetMeeting() once into a local. I'm choosing not to. The comment says each GetMeeting call may re-fetch, and caching the result would change when re-fetches happen and which COM errors surface. So the simplification only removes the redundant conditionals. Each "(x ? true : false)" is just x, and || evaluates left to right with short-circuiting either way. The order and number of GetMeeting calls stay identical in both HasAppointmentChanged and HasMeetingChanged, and the !IsDeleted() guard in HasMeetingChanged stays in front.

The log calls now pass their values straight to DebugFormat and InfoFormat instead of building new object[] by hand. Those methods probably take a params object[], and I should verify that signature. If they do, the values get wrapped into an array with one element per argument, the same as before. None of the arguments is itself an object[], so nothing gets spread out unexpectedly.

A few edge cases need care. The time zone truncation keeps its exact condition: it truncates only when separatorIndex > 0, keeping the name up to and including the separator. An index of 0 or -1 leaves the name whole. In OnWrite the final check still requires cancel, IsDeleted() and not aborted before showing the message box. The MeetingNotFoundException, ScheduleException, COMException and general Exception paths each still set cancel. Renaming the handler parameters does not affect the delegates they are wired to, since parameter names play no part in delegate compatibility. Register's parameter rename matters only to a caller that uses named arguments, so I'll search for any.

For tests, the useful thing to pin down is that nothing changed. Register should skip a null appointment and an occurrence, and should not add a duplicate key. FormatBody should handle a time zone name whose separator is at index 0, at a positive index, and absent. HasAppointmentChanged should return true on each single differing field and stop calling GetMeeting once a difference is found. OnWrite should set cancel on each exception type and show the deleted message only when the special COM code was not the cause.